The buff add/remove skill update toggles two effect objects by fixed paths that only exist on one skull mob's mesh. Any other role using this skill either throws when the add or remove fires, because a missing child comes back null, or it cannot drive its own effects. The skill should instead toggle the objects named in the skill's own settings: a parent object plus the objects to show and hide. It should quietly skip anything it cannot find, so the buff change still happens and the skill can be reused by other mobs.

Today, once GameTime.time minus m_fCreateTime exceeds m_fBreakTime, the update takes the buff module. If m_iAddBuffId is non-zero, it adds that buff, hides "honglingjineng_kulou_wudixiaoshishifa" and shows "honglingjineng_kulou_wudishifa". Both are found by FindChild on full paths under "MobMesh/Map0022_TKuloutou_001_frag_006". If ContainBuff(m_iDelBuffId) holds, it removes the buff and flips the same two objects back. The paths are literals, and the result of FindChild is used straight away. On any role without that exact hierarchy this throws, and the status advance that follows never runs.

The class already holds m_strFatherGoName, m_strOpenGoName and m_strCloseGoName. I need to confirm that they are filled from the skill's configuration. I'll write one small private helper that takes a child name and an active flag. It finds the father under GetTrans(), returns if the father is missing, looks up the child under the father, and sets gameObject.active only when the child exists. On add, the close object is hidden and the open object shown. On delete, the open object is hidden and the close object shown. This keeps the old pairing, with the old "xiaoshi" object acting as the close object. I'd rather resolve the father once per call than join the names into one path string, because the helper can then bail out cleanly when the father is absent. Per-call lookup is cheap here because it runs only when a branch fires. Empty or unset names simply find nothing and are skipped.

The ordering stays as it is. The add runs first, so when both ids are the same and the add makes ContainBuff true, the delete undoes it straight away. A test should cover the normal add and delete toggling under a configured father. It should also check that a missing father or a missing child skips the toggle and still applies the buff change and advances the status.